The default network-layer service in the fourth-generation network layer does not implement the service interface, so callers cannot write or read device data through it. Replies are also matched by parsing every captured frame and comparing its destination address in code. I want working send and read operations, with only frames addressed to us delivered, and the framing code made simpler without changing the bytes on the wire.

Today EthernetHead exposes Dst and Src as colon-separated MAC strings through a private Address helper. ToBytes allocates 14 plus the larger of the data length and 46, then places dst at offset 0, src at 6, the type big-endian at 12–13, and the data from 14 onward. Apart from ToString, the only reader of Dst is the receive loop in Transceiver.Send, which parses each frame and compares head.Dst with EtherProtocolConstants.DefaultAddress. I want to add "ether dst" with DefaultAddress to the pcap filter instead, so pcap drops frames meant for other hosts before managed code sees them. After that, only ToString reads Dst, and Address is used only by Dst and Src. I still need to confirm that DefaultAddress is written in a form the pcap filter syntax accepts.

Src becomes Convert.ToHexString of the raw bytes. That changes its format from colon-separated to plain uppercase hex, so every reader of Src probably needs a look. For ToBytes I would rather build dst, src, the two type bytes (high then low) and the data as one concatenation, then resize to at least 14 + 46. This keeps the old layout and the zero padding for short payloads, and leaves longer payloads unpadded. A test should compare ToBytes output byte for byte against the current layout for empty, short and over-46-byte data. It should also confirm that the type bytes stay big-endian and that the minimum frame length is 60.